There is no test that checks how the import result CSV reports a dependant's change text (the date-and-reason field for a dependant on the dependant deduction form) when that text is too long and gets cut. The warning should appear only under 扶養控除申告書, as 要確認 and naming 扶養親族1－異動月日及び事由. The insurance premium form for the same employee should stay 正常 and should not mention its own change-reason field. A misattributed warning sends the user to check the wrong form, so this behaviour needs a test that would catch a regression.

The test fixture builds employee zips through MakeZip. For a dependent employee it writes one dependant into the fuyo XML, with xml001_D00520 fixed at "0" and no change fields at all. So the existing tests never produce a dependant with change text, and nothing checks how an over-long change reason comes out in the result CSV. The CSV is written by the import wizard's result page, UserControlNenchoData6, through OutputFuyoResult and OutputHokenResult. Both take a StreamWriter and a SyainData. The risk I want to cover is that a truncation warning raised while reading the dependant ends up under the wrong form, or that the insurance row also turns 要確認.

I will give MakeZip an optional idou parameter that defaults to null, so every existing caller still gets D00520 "0". When idou is set, the dependant gets D00520 "5" and D00560 set to the text. D00530 "1" and D00550 "99" are always added. Those code values are what I take to mark a change entry; I will confirm them against the importer's mapping. One side effect: with idou null, the dependant now also carries D00530, D00550 and an empty D00560 where before it had none. I think the importer ignores those while D00520 is "0", but I need to run the whole class to confirm no existing test changes outcome. Making all four elements conditional would avoid that, but it would make the one-line X(...) call much harder to read.

The result page is internal, and its output methods are non-public. Rather than widen their visibility just for a test, I will use reflection. I look the type up by its full name through typeof(SyainData).Assembly. I create it with Activator.CreateInstance using non-public binding and passing a new FormNenchoDataImport. Then I invoke both output methods on one StreamWriter over a MemoryStream, so the CSV reads as the user would see it. Reading ms.ToArray() after the writer is disposed is fine, because MemoryStream still returns its buffer. The UTF-8 BOM at the start does not affect substring checks.

For input I use a long Japanese reason string, 長男が大学を卒業し就職したため扶養から外れた, which I expect to go past the field limit. I run the import with the third Run argument set to true, unlike the nearby no-data test, and select E001. I should check that the string really is over the limit, or the test passes for the wrong reason.

The assertions cover three things. First, the fuyo section contains the exact quoted row "扶養控除申告書","要確認","扶養親族1－異動月日及び事由". Second, the hoken section contains "保険料控除申告書","正常". Third, the CSV nowhere mentions 一般の生命保険料－1行目－異動月日及び事由. That last check catches the warning leaking into the insurance report, which the 正常 check alone could miss if both rows were written.

No production code needs to change if the behaviour is already right. If the test fails, the fault lies in how each output method filters the error manager's messages by form, and I will fix it there.